On Mono, a value that code writes into a cell of the grid can get reverted when the cell's edit ends. With EditOnEnter, the first added row's cell is in edit mode, and it ends up showing its old value. Code-set values need to stick on Mono the way they do on .NET.

Right now DataGridViewEx.OnCellValueChanged just calls the base handler and then does its own row handling. Under Mono, the current cell is already in edit mode when the first row gets added, because EditMode is EditOnEnter. When code then sets that cell's value, Mono's editing control keeps the old value, and when the edit ends that stale value is committed back over the new one. My fix is to cancel the edit before the base call, but only when three things hold: the current cell is in edit mode, it is not dirty, and CurrentCellAddress equals the changed cell's column and row. The dirty check matters because a user's real pending typing must not be thrown away. The address check keeps edits on other cells untouched.

A related problem is probably in ucPlayerManager's value handler. Mono raises the event inside Rows.Add, before the row's Tag holds a CPlayer, so that handler has to bail out when the tag is Nothing. A test should add rows, set a cell value in code, move focus, and check that the new value stays.